The agent cannot run the printer setup on the customer's screen yet. RUN_PRINTER_SETUP is refused outright, so staff cannot install a customer's printers remotely. The setup should run on the main window's printer page, and the customer's consent for it should be asked on that same page. That page should stay up while the run the customer allowed goes on.

Today DesktopConsentPrompt.AskAsync treats every command the same way: it builds the question from AgentAsks.Command(label) and hands it to AllowedAsync, so the answer comes from a generic consent prompt. Now that RUN_PRINTER_SETUP is about to be dispatched to the shared printer setup session instead of being rejected, a generic prompt would ask once and then vanish. The setup itself then opens elsewhere. The customer should instead agree on the printer page, which stays up for the run it allows, so consent and run share one screen.

I plan to branch on the command name. RUN_PRINTER_SETUP goes to PrinterSetupSession.Shared.AskConsentAsync with the cancellation token, and every other command keeps the AllowedAsync path unchanged. I am not adding a new AgentAsks entry: the page already owns the question. A test should check that RUN_PRINTER_SETUP asks on the page and then runs there, and that other commands still use the usual prompt. The old test case that expected a refusal must go.